When a multiplayer race cannot reach the game server, loading the Level scene goes wrong. This happens for a new game against an opponent, for a revenge, and for a replay. Depending on the path, the game throws on a missing result, shows a stale "game already started" message left over from an earlier game, or fails when it reads the replay data. The player should instead get an error box asking them to check their internet connection. Pressing OK on that box should take them back to the main menu's start menu, the same in all three cases.

In the start-game code of GameController, each multiplayer path sends a request and tries to parse the response inside a try with an empty catch. It then reads the parsed object as if it were always there. For a new game, the code checks GameStatus.Instance.StartMultiPlayerGamePlayer1Result.Result against -2 and 1. The comment already admits that an unparsed response leaves whatever result was stored before. In the revenge path, `data` stays null on failure and the `data.Result == -2` check throws. The replay path goes straight on to read this.multiPlayerGameResult.Player1Data, which fails when the result is null.

The cause is the same in all three places: a failed request and a response that does not parse are both swallowed, and nothing afterwards notices. For the new-game path I rely on the main menu clearing StartMultiPlayerGamePlayer1Result before a new game. Then null reliably means "no answer" and not "the previous answer". That clearing still needs a look to confirm it holds on every entry route. With that in place, each path can treat a null result as a connection problem.

I don't want new dialog code, so I reuse the existing error box in each branch. The null case joins the condition that already shows "GameAlreadyStarted". The message text switches to the "CheckInternetConnection" string when the result is null, and Button1 still goes to GoToMainMenu. The replay path has no such branch, so I add one right after the parse. It instantiates the MessageBox the same way, with the "Error" title and "CheckInternetConnection" text, and its button goes to the main menu. It sets startGameError and exits the coroutine before anything touches Player1Data. The parse errors stay swallowed, because null already covers both a failed request and a bad body.

A test should drive all three starts: an opponent id for a new game, a MultiPlayerGame entry for a revenge, and a replay game id. Each run should point GAME_SERVER at an unreachable address, load Level, and wait for the message box. It should then assert the description reads "CheckInternetConnection", press Button1, and expect the MainMenu scene with StartMenu active. Running the three in one sequence also checks that state left by one failed attempt does not leak into the next.